The doc comments on the generated reflection classes say the descriptor covers every message "in this namespace". That is wrong, because several proto files share the namespace and each file has its own descriptor. Readers are misled about which messages share which descriptor instance, so the comments should describe the scope correctly.

In the school DTO reflection class, the summary says the class holds the reflection descriptor for every school message "in this namespace". The comment on the static `descriptor` field says every message type "in this namespace" shares one instance. App.Grpc.Protobuf.CytaFen.v0102.DTO holds other reflection classes too, at least one for facility equipment. Each of those has its own `descriptor` field and `Descriptor` property. So the real unit is the proto file, not the namespace. The fix is a wording change from "namespace" to "file" in both comments, with no change to behaviour.

The other reflection classes repeat the same wording, so I am correcting them in the same pass to keep the comments consistent. That covers the `Descriptor` property comments and the dependency note in the v0102 file, where it is the methods, not the messages, that use the branch and common DTO types. Since the school class is regenerated from the schema, I should check whether these comments survive regeneration. If they don't, the proto definitions or the generator template need the same wording. No test applies to a comment-only change.